When the app stays open across midnight, the daily ad cap reached the day before keeps blocking video and normal ads. The daily count should start over on the new day. Today it only resets when the ad manager is initialised again, so long sessions lose ad revenue.

The daily count resets only at Init. That is when the stored day is compared with today. After that, GetAd reads _totalVideoCount or _totalNormalCount as it is and checks it against the limit. If the session is still open after midnight, yesterday's capped count goes on blocking ads. ShowAd also keeps incrementing that old count. So a fix in GetAd alone is not enough: the first show of the new day would store cap plus one in PlayerPrefs.

I'll make the check treat the count as 0 when the last show's date is before today, without changing any state. In the show path, I'll reset the in-memory count before incrementing when the last time's date is earlier than showTime's date. This applies to both Video and Normal. I prefer this to a timer or repeating the Init logic, because it ties the reset to the moment it matters.

The test should open a manager at the cap, move _lastVideoTime back a day in the same instance, expect GetAd to allow Video, and check that the stored AdLastVideoCount is 1 after ShowAd. The header comment needs updating to describe the new reset points.